The test helper that simulates a mouse on the picture only accepts model coordinates. Tests for dragging the drawing need raw screen pixels, and pick tests need points a few pixels off a node. Tests should be able to drive the mouse at any screen point.

Right now Mouse takes model coordinates x and y. It maps them with sx, sy, xoff and yoff and raises the named handler on PictureBox1 with a left-button MouseEventArgs. That is fine for clicking exactly on a node. Dragging with 図形移動 is different: it is about screen pixels, such as pressing at (100, 100) and moving to (130, 120), and afterwards checking that xoff and yoff shifted by exactly that amount. The pick tolerance in nodepick is also in pixels: it picks a node within 10 pixels. To test it I need offsets like 11 or 6 pixels from a node.

So I'll split the mapping from model to screen into its own small function that returns a Point. Mouse will then take a Point. Callers that want a node write At(x, y). Callers that want a pixel offset add a Size to it, and drag tests pass literal points. I prefer this to adding a second overload, because one conversion path keeps the rounding (CInt) the same everywhere. Every existing caller of Mouse has to be updated to wrap its coordinates in the new function.